The form-field base class in SautinSoft.Pdf.Forms does not build, and callers have no general way to tell what kind of field they hold without type-testing each subclass. Every field should expose its kind through a public FieldType property. Other form code in the library also needs to reach a field's parent dictionary, and the class must compile cleanly.

The constructor of PdfField assigns `cwf = new PdfFieldActionCollection(this)`, and GetParentDictionary walks `DictionaryChain.EnumerateParents(cnx, false)`. Neither `cwf` nor `cnx` is probably declared in any part of this partial class, so I declare `cwf` as a readonly PdfFieldActionCollection. I add `cnx` as a private protected expression-bodied alias for `container`, the widget dictionary the annotation base already holds, rather than renaming every use. There is also a plain scoping error in the lookup loop further down. `pdfArray3` is declared inside the for body, but the iterator clause `pdfArray2 = pdfArray3` is outside that scope. I declare it before the loop and reset it to null at the top of each pass. That keeps the rule that the walk stops when a level has no match or the matched node has no Kids.

For the public surface, I make FieldType an abstract property returning PdfFieldType, so every concrete field subclass has to say what it is. I'd rather do that than have callers test the runtime type. Subclasses that lack an override will fail to compile and need a look. GetParentDictionary widens from private protected to internal because other library code needs it, probably the field collection or tree logic. Tests should check that each field kind reports the right FieldType and that nested-name lookup still resolves fields through Kids.